The two static timestamp fields in UnlockPromptManager that record when the offline and logoff prompts were last shown are misspelled ("Promp" instead of "Prompt"). Fix the spelling so the names read correctly and the code is easier to search and maintain. Behaviour must not change.

UnlockPromptManager keeps two private static DateTime fields, _logoffLastPrompTime and _offlineLastPrompTime, both starting at DateTime.MinValue. Inside the locked switch on AccessManager.AccessType, Offline sets the offline timestamp to DateTime.Now. AutoLogoff, OutsideWorkingHours and ManualLogoff set the logoff timestamp. The only problem is the typo in both names. It makes them awkward to grep for and inconsistent with normal spelling, and it probably spreads if anyone copies them.

I'm renaming both to _logoffLastPromptTime and _offlineLastPromptTime, keeping them private static with the same initial values, so behaviour and thread-safety under Lock stay the same. Since the fields are private, every reference is in this class. The switch assignments are two; there are probably also reads where the elapsed time is compared against Timeout. Those need the new names too, or the build breaks. There is no new behaviour to test; a successful build, plus any existing tests that cover the 20-second suppression, is enough.